On non-Windows platforms, for example under Mono on Linux or macOS, a second copy of the app can start while the first is still running. The named mutex evidently does not stop a second process there. Only one instance per user should run on every platform, so that two copies never work on the same data at once.

Right now AppInstanceGuard relies only on a named Mutex. It treats the guard as acquired when WaitOne(0) succeeds or throws AbandonedMutexException. On Windows that mutex is shared across processes. Off Windows, the runtime probably keeps named mutexes inside one process. A thread test inside a single process would still pass there, but a second real process gets through. So on platforms other than Win32NT, after the mutex succeeds, I'll open a lock file in AppLog.DataDirectory. I build its name from the mutex name, replace backslashes with dots, and add ".lock". Then I call Lock(0, 0) on it. An IOException means another process holds the lock, so I return without setting Acquired. I use a FileStream lock because the OS drops it when a process dies, so a crash never leaves a stale file that blocks the next start.

I have to keep the stream in a field and dispose it in Dispose next to the mutex. I also need to confirm that Lock(0, 0) really locks across processes on those runtimes. The test has to use real processes now. It starts a first process, waits for "Anwendung gestartet" to appear in the log, and checks that a second guard is refused. Then it kills the first process and checks that a restart acquires the guard.